The style-builder UI has misleading names and typos. Some doc comments are garbled ("StyleDesflignPane", "Propvate"). Pens are named for the wrong colour: a light-gray pen is called redPen, and highlight-coloured pens are called clear_pen. The drop-data accessor uses a get_CollectionId form that does not match the rest of the C# code. Elsewhere a SketchUp path accessor has the words in the wrong order, a ShowLength backing field is called ff, and a thumbnail width variable is called border. The names should say what the things are, and behaviour must stay exactly the same.

In this pane the drawing code already does the right thing, but several names say something else. The separator line in the paint path uses a pen built from Color.LightGray, and the variable is called redPen. The three marker routines are DrawInsertAboveMarker, DrawReplaceMarker and the one just before them that draws below the thumbnail. Each one builds a 2-pixel pen from SystemColors.Highlight and calls it clear_pen, even though nothing about it is clear or erasing. Anyone reading those routines has to check the constructor to learn the real colour. I'll rename them grayPen and highlight_pen. I'll keep the underscore style in the marker routines so each method stays consistent with itself, and I won't take on a wider style cleanup.

The summary comments have plain typos. The class summary says "StyleDesflignPane", and the m_lastToolTipFocus comment begins with "Propvate". The fix is to correct the class name and drop the stray word. Nothing else in those comments needs to change.

The only part that crosses a file boundary is the call in the drop-handling code, dropItemData.get_CollectionId(dropItemIndex). The accessor is defined on the drop-data item class, and its name reads like a leftover property-getter form. I'll rename it GetCollectionId at its definition and update every caller. That means this call site, plus the round-trip test that checks collection ids 7 and -2 after LoadFromUIntStream. I'll search the project for any other get_CollectionId references before building. The method's body stays untouched, including its habit of returning 0 for out-of-range input, which the doc comment already admits can't be told apart from a real collection 0. This file only checks dropItemData for null and falls back to -1 there, so an out-of-range index still yields 0. That is a separate problem from naming, so I'm not changing it here.

There are related cleanups in neighbouring files. GetSketchExeUpPath becomes GetSketchUpExePath on both the interface and its implementation, and they have to change together or the implementation stops satisfying the interface. The UIStrokeItem field ff becomes m_showLength, to match the m_ prefix used everywhere else in that class. In SMTreeView, the out parameter called border actually receives the thumbnail width. A comment was there only to explain that mismatch. Once the variable is named imgPixWidth the comment no longer says anything useful and can go. The argument order in the GetImageInfo call stays exactly as it is, so the label and rectangle width keep their current values.

I'm renaming instead of adding aliases or wrappers. These are internal names, and keeping a get_CollectionId forwarder would just preserve the confusion. The one risk is an outside caller of the public interface method or the public accessor. I'll check whether anything outside this solution binds to them by name. If nothing does, a straight rename is the cleanest option.

Since nothing should behave differently, a build plus the existing tests is most of the check. The stream round-trip test should keep asserting the same values through the new GetCollectionId name. That shows the rename reaches the real accessor and the serialized ids come back unchanged. A quick visual check of the insert-above, insert-below and replace markers, and of the separator line, would confirm the renamed pens still draw in the same colours and widths.